The game-scene type for the first scene shown before login has a misspelled, awkward name, and some code treats "None" as if it meant that first scene. The initial scene should have one clear, correctly spelled identity that every scene-transition and back-key check uses, so that behaviour at startup (instant load to login, quit prompt, tutorial gating) stays consistent and the code is easier to follow.

In fcSceneManager, the transition logic compares against LOGO_SCENE_BEFOR_LOGIN_SCENE in three places. Going from that scene to LoginScene goes through InstantLoading with no loading screen. Leaving MainScene for anything other than that scene or LoginScene declines a pending friend battle invite. From LoginScene, going back to it calls SceneManager.LoadScene(0). Meanwhile fcUIManager uses fcE_GAMESCENE_TYPE.None to mean "at the title" in the tutorial-incomplete check and in the back-key quit prompt. So the same starting state is spelled two ways, and one of them is misspelled. I plan to rename the member to StartScene and point every one of these comparisons at it. I prefer that to adding a second enum name with the same value, because an alias would keep both spellings around. It also beats leaving None in fcUIManager, which would keep the title-state check separate from the scene manager's idea of the first scene.

Every reference to the old member and to None-as-title has to move. The enum declaration itself also needs a look, and so does any Unity-serialized field holding this enum, since a renumbering would silently change stored values. The UIType.None to Not_Set rename in fcUIManager belongs to the same cleanup. A test should check four things: StartScene to LoginScene loads instantly; MainScene to StartScene does not decline the invite; LoginScene back to StartScene loads scene 0; and the back key at StartScene shows the quit prompt.